Several post-battle rules misbehave. The FSP00070 spread curse decides whether to skip its effect by checking whether the player's own battler is a boss, not the enemy. Picking a random stat to grow uses a sort that is not a valid ordering, so the pick can be skewed and the sort can fail outright. Once the season boss floor has passed, it is always moved using the Fragrance distance range, even without Fragrance. The prophet boss never lands in its maximum room. All four should follow the game's configured values.

I am looking at four small rule bugs in BattleManager's battle-end handling. First, the FSP00070 branch skips its effect when `cbattler.IsBoss` is true. The player battler is never the boss in this context. The check is clearly meant to spare boss enemies, so it should read `ebattler.IsBoss`. This is a one-word fix, but it changes gameplay, because right now the skip probably never triggers.

Second, the growth pick shuffles `GrowthTargets` with `Sort((a, b) => UnityEngine.Random.Range(-1, 2))`. A comparer that returns random results breaks the contract that List.Sort relies on. The resulting order is biased, and .NET can throw when it detects inconsistent comparisons. I still want a shuffle-then-take-first. The cleanest fix that keeps the surrounding code is to give each element one random key and order by it: `OrderBy(s => NumberHelper.Dice(0, 100)).ToList()`. Because each key is drawn once, the ordering is consistent. Ties keep insertion order, which gives a slight lean toward earlier entries. I can accept that for a pick among a handful of stats, though a wider range or a Fisher–Yates shuffle would remove it. Using `FirstOrDefault` on the result is unchanged.

Third, when `CurrentFloor > SeasonBossFloor`, the code sets `SeasonBossFloor` from `SeasonBossAppearFloorAddMinOnFragrance` to `...MaxOnFragrance`, and it does this before checking Fragrance. Only the room number branches on `GetParamValue("Fragrance")`. I will move the floor assignment into each branch. The Fragrance branch keeps the OnFragrance range, and the other branch uses `SeasonBossAppearFloorAddMin`/`SeasonBossAppearFloorAddMax`, with the same `+ 1` as the other calls, since Unity's int Range excludes the upper bound. Fourth, that same exclusive bound is why the prophet room call `Range(ProphetBossAppearRoomMin, ProphetBossAppearRoomMax)` can never return Max. It needs `+ 1`, matching the season boss room calls right above it and the comment on the prophet floor line.

For tests, the season boss case is the one worth pinning down. I would force `SeasonBossFloor` to a floor already passed and set `SeasonBossAppearFloorAddMin` and `SeasonBossAppearFloorAddMax` to one fixed value. Then, after a kill without Fragrance, I would assert the new floor equals the current floor plus that value. That result would differ from anything the Fragrance range produces. The growth shuffle should no longer throw and should pick each target over many runs, but that is harder to assert deterministically. The boss-curse fix probably deserves a quick manual check against a boss encounter.